The organization service hard-codes the folder names "Trash" and "Archive" as string literals in places like rule destination matching and the skipped-folder list. The literals should refer to shared names so the same folder is always matched under one spelling and cannot drift between call sites.

Right now, when a content rule has a built-in destination, I decide whether it means Trash by trimming DestinationName and comparing it case-insensitively against the literal "Trash". Separately, when I build the set of folders to skip when listing candidates, I add the ProFolder display names, any KnownDestinationFolders, and a literal "Archive". Those spellings are meant to match how Trash and Archive are named elsewhere in the service. Probably other code already uses TrashDisplayName and ArchiveDisplayName constants, and that still needs a check. If so, these two literals can quietly disagree with them.

I'll point both spots at TrashDisplayName and ArchiveDisplayName instead of the literals. The comparisons stay case-insensitive, so behaviour is unchanged as long as the constants hold "Trash" and "Archive". I still need to confirm that those constants exist on the partial class with exactly those values. A test should pin down that a non-custom rule whose destination is " trash " maps to isTrash with no proposed folder. It should also check that an "archive" folder is excluded from the listing.